After I edit an HTTP header protection rule and the modify request succeeds, the selected row in the list does not reflect the rule's id as sent. The rule text, description, HTTP key and max length update, but the id does not. The list should show everything that was saved without my reloading it.

In webfilter_config_async the modify request is sent with param. When the result comes back non-null with Result true, the code copies rule, description, _attributes.http_key and max_len from param onto SelectedItem, so the row updates in place. The id inside _attributes is never copied. If the edit carries a different id, or the row's object is out of step with the request, the row keeps a stale id. A later edit or delete on that row could then target the wrong rule.

The fix is to assign SelectedItem._attributes.id from param._attributes.id in the same success branch, next to the other field copies. I prefer this to reloading the whole list after each save, which the code deliberately avoids. I also update the summary comment so it lists id among the copied fields. A test should check that after a successful modify the selected row's id equals the id that was sent. It should also check that when Result is false or the result is null, the row stays unchanged.